The shell display-name helper names the variable that receives the last item ID from SHBindToParent `hObj`. That reads like a handle to a separately owned object. In fact it is a pointer into `pidl` and must never be freed. The wrong name invites a future cleanup bug. Separately, an interop parameter is misspelled as `imgaeList`. Both names should say what the values really are, with no change in behavior.

The method gets a PIDL with SHGetFolderLocation and calls SHBindToParent to get the parent IShellFolder and the last ID. It then passes that ID to GetDisplayNameOf with flags 0 and to StrRetToBuf. The out value is stored in `hObj`. The comment next to it already says the value points inside `pidl` and is not its own allocation. The "h" prefix still suggests a handle the code owns. The cleanup code frees `pidl` and releases the folder, so a maintainer reading `hObj` could reasonably add a free for it too, and that would free memory twice. I could keep the name and add more comments, but the comment already exists and the name works against it. Renaming to `pidlLast` makes the ownership rule show in the identifier, and it matches the shell API's own term for this out parameter.

The rename touches the declaration, the SHBindToParent call, both display-name calls, and the comment, which I reword to refer to `pidlLast`. The cleanup logic stays the same. In the P/Invoke declaration for ImageList_Destroy, I fix the misspelled `imgaeList` to `imageList`. Parameter names don't affect marshalling, but callers using named arguments would need updating, so that is worth a quick search. No test should see any difference. An existing check that the display name resolves for a known folder type should still pass unchanged.